The needs state singleton outlives the engine connection it subscribed to. When the app replaces its RobotEngineManager, as when it restarts or when tests start a fresh app, the old needs manager stays registered on the old link. It then misses NeedsState messages from the new one. The needs manager should follow whichever engine link is current, so tests no longer have to reset it by reflection.

At present NeedsStateManager.Instance creates the singleton only once, when _Instance is null. The constructor registers HandleNeedsStateFromEngine on whatever RobotEngineManager.Instance was at that moment. If RobotEngineManager.Instance later points to a new object, the cached needs manager keeps listening to the stale one. It shows old values and never receives updates. The test harness works around this by clearing _Instance through reflection in ResetAppStatics. That hides the problem for tests but leaves it in the app.

I'll store the manager the instance subscribed to in a readonly _Manager field. The getter will rebuild the instance when _Instance is null or when _Manager no longer matches RobotEngineManager.Instance. This keeps the fix inside the class rather than asking every caller to reset it. The old instance stays registered on the discarded manager. That is probably harmless if that manager goes away, but it still needs a look. Once this is in place, the reflection reset and the Cozmo.Needs using in the test helper can go. A test should swap the engine manager and check that Instance returns a fresh object that receives NeedsState from the new link.